The new-hero page has dead and redundant code in both places that build the "already have this hero" message. Each creates an `ItemInfo` object that is never used and stores the formatted string in a throwaway `zz` variable before assigning it to the label. This is clutter that makes the methods harder to read and draws compiler/IDE warnings. It is part of a wider tidy-up of similar noise across the project. The page should work exactly as it does now: same text, same soul count, same items granted. The code should just be leaner.

Both methods in `NewHeroPage` that handle a non-zero `newCount` work the same way. Each allocates `new ItemInfo()` into `iteminfo`, which nothing reads. Each looks up `itemConfig` and `starConfig` and works out the soul amount `s`. Each then formats the `had_hero` string into a local `zz` and copies it straight into `havingText.text`. The second method also calls `PlayManager.instance.addItem(itemConfig.itemNo, s, this)` before setting the text. The unused local and the one-shot temporary are the only problems here. Neither changes behaviour.

I'll delete the `ItemInfo` allocation outright. It is probably a plain data holder whose constructor has no effect, but I should still check that before dropping it. I'll also assign the `string.Format` result straight to `havingText.text`. I could instead keep a named variable and give it a better name. But the expression is used exactly once and the label assignment already says what it is, so inlining is clearer. Everything else stays in the same order: the lookups, the computation of `s`, the `addItem` call in the second method, and `SetActive(true)` after the text is set.

The other files get the same kind of cleanup. That means redundant casts, `base.` qualifiers, shadowing or unused locals, and a parsed literal in `TestCreate`. Each should be checked to make sure it stays behaviour-neutral. For this page, a quick check should show two things. For a given hero and `newCount`, `havingText` gets the same formatted string with the same arguments: name, count, star and `s`. The second path still grants `s` of the soul item exactly once per call.